The ESX host data collector does not build against the VMware web-service proxy the rest of the collector now uses, whose types live in the VimApi namespace, not VimService2008. Its periodic text-log rotation also calls a class name that no longer matches the text logger. The collector should compile and keep rotating its .inf log.

Right now EsxHostDataCollector imports VimService2008 and, inside the namespace, aliases VimApi to VimService2008, so every VimApi.Something reference resolves to the 2008 proxy. The connection code already written against the proxy imports VimApi directly and uses VimService, ServiceContent and ManagedObjectReference from it. So the real proxy namespace is probably VimApi. I could re-point the alias, but an alias named VimApi next to a namespace named VimApi is confusing and risks ambiguity. Importing VimApi and dropping the alias keeps the existing VimApi.X qualified references valid, because they now resolve through the namespace itself.

The text log class is RalmedexTextLog and the event log class is DtsEventLog, and the other call sites are moving to those names. The CycleLogFileStream call at the end of the collect loop needs the same rename, next to DtsDataLog.StreamSizeLimit. Whether any remaining DtsTextLog or RalmedexEventLog references exist elsewhere still needs a look. A check should confirm the project builds. It should also confirm that a collection cycle still reaches the .inf size-limiting call.